In the resizer wizard's user controls, the ResizerSettings object that each step receives is stored in a field named progressManager, and StartStep takes a parameter of the same name. Nothing about it manages progress. It holds source and destination directories, resize dimensions, the naming convention and the list of chosen images. The misleading name makes these steps harder to read and maintain. The field and parameter should carry a name that says they hold the user's settings. Behaviour must not change.

The image-selection step stores the ResizerSettings handed to StartStep in a field called progressManager. It reads SourceDirectory from it to list files for thumbnails, and it clears and refills ResizedImages with the checked items' Tag paths. The XML doc comment even describes the parameter as "The settings", so the name contradicts its own documentation. The cause is just a poor name. I am renaming the field, the StartStep parameter and its param doc to settings. Adding a comment or a wrapper property would leave the confusing identifier in place. Renaming the type is out of scope because ResizerSettings already says what it is. Since the parameter and the field now share a name, the assignment has to stay qualified as this.settings = settings. Otherwise it would assign the parameter to itself and leave the field null.

The resizing step has the same field and parameter. It uses more members, such as SaveSettings, ResizedImages, ResizeToSize, NamingConvention and DestinationDirectory, so it gets the same rename for consistency. Other steps deriving from the same base probably deserve a look for the same name. This is a pure rename with no logic touched, so a test only needs to confirm that the build succeeds. It should also confirm that a run through selection and resizing still passes the checked paths in ResizedImages to the resizer and still lists files from SourceDirectory.